In the test helper, Dispose unplugs the fake pedal and then ends the run straight away. The program may still think the pedals are connected, so teardown can race the disconnect and leave stale state for the next test. Disposal should finish only once the pedals are released.

Right now Dispose calls fake.Unplug() and then run.Dispose() straight after. Unplugging is probably handled asynchronously, so the device manager may still list the pedal when the run ends. A following test could then start with a device that is not really there, or the teardown could collide with disconnect handling. The clean fix is to wait for the program's own view of the hardware: GlobalDeviceManager.ConnectedSimSportsDevices being empty. A fixed sleep would be fragile and slower.

The class already polls with Until when opening the pedal screen, so I reuse it here with a 500 timeout. I do not wrap the call in Assert.True, because Dispose should not throw during teardown. If the wait times out, disposal simply goes ahead. This needs the Manager namespace import. Tests that open and close the pedal screen back to back should keep passing with no leftover connected device.